DataColor is still turned into a WPF Color through cast operators, some of them implicit. This hides which value a caller actually gets and ties DataColor to those operators. Every call site that needs a plain Color should read it out explicitly, so the conversions can be retired without changing behaviour.

In the options view model, OnHelpLineColorChanged and OnMainLineColorChanged cast HelpLineColorOption.DataColor and MainLineColorOption.DataColor to Color. They then assign the result to GridOptionViewModel.HelpLine and MainLine, which are typed as Color. I read the DataColor's Color property instead of casting. This states which value is used and stops depending on the conversion operator. The comment above the help-line assignment says the DataColor "is cast", so I reword it. The raster data colours still take the DataColor itself, so they stay as they are. One thing to check: if the cast operator treated a null DataColor in some special way, reading .Color directly would throw instead. I need to see whether these options can ever hold null.

Implicit conversions are the harder part, because the compiler hides them. The tooltip view model's IndicatorColor, for example, returns ItemColor as a Color with no cast written out. I have to search the project for every implicit and explicit use before dropping the operators. After that, the compiler will flag any use I missed. A test should confirm that changing the main-line and help-line colour options gives GridOptionViewModel the same Color values as before.